When the official server answers the address query with text that is not an IP address, the node mishandles the reply instead of treating it like any other failed query. It should fail the attempt quietly and not ask the server again right away. That way a broken or odd server is neither hammered with requests nor able to break startup.

The entrypoint lookup calls NetUtility.QueryOfficialServer and treats only a null body as failure. Any other body goes straight into IPAddress.Parse, so a reply like "not an address" throws a FormatException instead of returning false. I have not traced what the caller does with that exception. It probably escapes the normal failure path, and then the lookup may be retried at once rather than on its usual schedule. Switching to IPAddress.TryParse folds an unparsable body into the existing false return, so it is handled exactly like a network failure. That is simpler than wrapping Parse in a catch. RegisterEntrypoint also gains a null guard, so a missing address never ends up in the list.

The test needs a fake server. It points OfficialServerUrl at a local HttpListener on a free port that always answers "not an address" and counts requests with Interlocked. The listener goes into this.parts so it is closed at the end, and the serving thread leaves on HttpListenerException. The test starts the node, waits for the first request, sleeps for one second, and asserts the count is exactly 1. That pins down that there is no immediate retry loop.